The database layer cannot be exercised outside a Windows host. Creating a new log database always tries to grant Everyone modify rights through Windows file ACLs, which is unavailable on other platforms. Also, each logging query requires a trailing notification/transaction argument that tests and simple callers have no use for. We want the database code to run under an automated test suite on any platform, and we want callers to be able to insert and select logs with just the path, date and filter arguments.

After the new DB file is created and the connection is closed, the current code unconditionally calls File.GetAccessControl, builds a FileSystemAccessRule for NTAccount("everyone") with Modify, and applies it. Those ACL calls only make sense on Windows NT, so off Windows the create step throws after the file already exists. I'll check Environment.OSVersion.Platform against PlatformID.Win32NT and return early otherwise, since the ACL step is the last thing in that block. That is narrower than catching exceptions around it, which would also hide real permission failures on Windows. The service's XML settings writer has the same Everyone-grant pattern and needs the same guard.

For the query API, InsertLog, SelectLatestLog, both SelectLog forms, SelectLogLastID and both SelectAssociateLog forms all take a final extra argument. I'll add overloads that drop it and forward null, so nothing changes for existing callers. I should confirm the full versions already tolerate null there. Tests should pin down that an insert lands in a per-day file under "log" named by date, that count and select work per date with ASC/DESC paging, that MAC and priority filters combine, that SelectLogLastID and SelectLatestLog agree on IDs, and that associate-log lookups respect MAC and the start-edge flag.